Several source files carry using directives for namespaces they never use, and some of those namespaces may no longer exist. Tidy the imports so each file declares only what it actually references. The goal is smaller, clearer headers and fewer stale dependencies, with no change in behaviour.

This file handles promotion selection at payment time. Its header imports a long list of namespaces: DravaTro.Common, its DbBusiness, the MVVM view models, SaleManage views, the Lierda WPF helpers, several Models sub-namespaces and a run of StyleCommon view-model namespaces. The body probably needs only the PayManage view, the Prom and Storage business layers, Models, DtoModels, the API helper, StyleCommon and the System namespaces. The other files have the same clutter, including imports of DravaTro.ViewModel.Employee, LeftMenu and ObserverModels, which suggests those namespaces are being dropped or are already unused.

I prune each file's usings rather than suppressing the warnings, so the real dependencies are visible. The risk is an extension method or a type reached only through a removed namespace, such as a helper in StyleCommon.Helper or an attribute from Lierda. The only real check is that the solution compiles cleanly. Runtime behaviour cannot change, so no new test is needed beyond the existing build and tests.